The client management form throws a NullReferenceException when no client model is loaded. This happens if a user ticks a grant type checkbox, clicks the button that generates a new secret, or tries to save. In that state the form should ignore these actions quietly instead of crashing.

Three handlers in ManageClientView use the manageClient field without checking it. gridViewGrantTypes_CellValueChanging returns early only when the column is not colIsCheckedGrantType. After that it goes on to update the client's grant types. simpleButton1_Click assigns manageClient.Secret directly. ValidateMandatoryFields builds a ValidationContext from manageClient, and that constructor throws when given null. The field is probably null for a while, before a client is loaded or after it is cleared. Any click in that window crashes the form.

I'll add a guard at the top of each entry point. The grid handler folds the null check into its existing early return. The secret button simply returns. ValidateMandatoryFields returns false, so a save with no model counts as invalid and doesn't go ahead. I still need to check whether simpleButtonSave_Click uses manageClient before it calls validation. Tests should cover toggling a grant type, clicking the secret button, and validating with a null manageClient. The first two should not throw, and validation should return false.